Split cooling units with their own energy carrier and their own meter still have their electricity counted in the run's power balance. It shares the grid purchase and is taken off the electric boiler's consumption. That electricity comes entirely through its own meter and belongs outside that balance. What is wanted: the boiler's electricity is no longer reduced by it, and the unit shows its full electricity as drawn. Final energy must still include it, so nothing goes missing.

When results are loaded, KaelteDezentralLaden sums the electricity of all split units into strom. It also already computes KaeltestromDezentralEigenerZaehlerMwh, the share of units that pass KaeltestromAbgrenzung.EigenerZaehler. It then sets KesselStromverbrauchMwh to the stored value minus strom, clamped to 0. That subtraction assumed every split unit's electricity was part of the demand the power side hands to the boilers. During the run, StrombedarfErgaenzen will now skip units whose NebenDerStufenrechnung is true. Once that happens, subtracting their electricity would eat into real boiler consumption. The clamp could then even push it to zero and mark the ELEKTROKESSEL row in Stromgang as not present.

So I subtract only the part that actually went into the balance: strom minus the own-meter share. I reuse the sum computed just above rather than a second filter, which keeps the predicate identical to the run side. Alongside this, the writer gives own-meter units their whole electricity as grid draw. The final-energy figure adds KaeltestromAbgrenzung.EigeneZaehlerMwh so that electricity is not lost. Runs stored before this change probably still carry own-meter electricity in their demand, which needs a look. A test should mix one own-meter and one ordinary split unit and check three things: boiler electricity drops only by the ordinary one, the boiler row stays present, and final energy includes the metered electricity.